Building a finish-transaction model from its view model always overwrites the model's process type with whatever the view model's selection yields. This happens even when the user never touched the process type. A process type that came from the loaded model is therefore replaced by a default. It should survive until a type is actually selected.

Today ToModel writes all four fields from the view model each time. ProcessType is rebuilt as a new ProcessDataDataType from ProcessType.GetEnum(). The constructor that takes a model copies ClientID and AdditionalData but not the process type. So the ProcessType getter probably lazily creates a default selection, and that default then clobbers the type the model already held. I'll keep the rule in a small protected helper so derived commands can reuse it. If the backing field mProcessType is still null, meaning nobody has created or chosen a selection, and the model has a type, I return the model's type. Otherwise I build one from the selection as before. Checking the backing field rather than the property matters, because reading the property would create the selection and defeat the check.

In the model constructor I also set ProcessData to null explicitly, so the view model's process data starts cleared. Edge cases to cover: a model with a null type still gets the selected or default type, and a touched selection still wins. Tests should pin both of these, plus preservation when the selection is untouched.